Two multiplayer bugs need fixing. When a car is removed and another is then spawned, the new car writes into the slot indexed by the spawning player, not into the slot of the car it replaces. The old car also stays in the scene, so a stale car lingers. Separately, a follower car keeps its slipstream boost after the leader slows down. Both should behave correctly and be covered by tests.

In Car's spawn path, the replace branch stores the new car at currentVehicles[playerIndex] and only reassigns the camera. Once a car has been removed, the list no longer lines up with player indices. Writing at playerIndex can then overwrite the wrong entry, and oldCar is never destroyed. The fix is to look up the slot with currentVehicles.IndexOf(oldCar) and to destroy oldCar's game object. I prefer this over re-indexing the list, because it replaces exactly the car being swapped. My test removes car 0, spawns car 1, and waits briefly. It then checks that slot 0 holds PlayerID 1 and that the screen shows only one "[Car N]" label.

In SlipstreamController.CheckSlipstream, the early return when SpeedPercentage is below .25 leaves slipStreamer.slipstream set to its last value. The follower keeps its boost indefinitely. On that return I should zero the follower's slipstream and clear the reference. The test places the leader 12 units ahead with matching velocity, sets vehicleMask to the Vehicles layer, and asserts the follower's slipstream is positive. It then stops the leader and expects exactly 0.